The chart period numbers (24 hours, 3, 30 and 60 days, 6 months, 1, 5 and 10 years) are typed as bare string literals over and over: in the period button labels on the main form and in every tooltip built for those periods and for the per-item chart links. If one period's number changes, or a spot is missed, labels and tooltips drift apart. We want each period number defined once and shared by every place that shows it. What users see must not change: every button caption and tooltip should read exactly as it does today.

Today this tooltip code builds its text from one resource template, viewText or displayText, filled with a period count, a unit word (hourText, dayText, monthText, yearText) and either the item name or a "{0}" left open for a second Format call. The count is always a literal string: "24" for _24h, "3" for _3d, "30", "60", "6" for _180d, "1" for _365d, "5" for _1825d and "10" for _3650d. The same literals show up in the switch over chartPeriod, in the per-tab overrides, and in the eight SetToolTip calls for the period buttons. The main form repeats them again when it sets button24hrs.Text and the others by gluing a literal onto the Short_Hour, Short_Day, Short_Month or Short_Year resource.

Nothing is broken right now. The problem is that the pairing of enum value to displayed number is written out separately in each place. The _180d period showing as "6" months and _1825d as "5" years is the kind of mapping that is easy to get wrong when copied. Any change has to be made by hand everywhere, and a missed spot would give a button label that disagrees with its tooltip.

I will give KcastHelperClass one named value per period, _24Hour, _3Day, _30Day, _60Day, _6Month, _1Year, _5Year and _10Year, and use them in place of every literal. KcastHelperClass already holds the chart period enum and is referenced by both files, so it is the natural home. I'll make them strings holding the same text as today. String.Format takes objects, so an int would also format the same way, but a string keeps the concatenation in the button labels plain and makes the output obviously identical. I thought about deriving the number from the enum, for example days from _180d, but the display does not follow the enum names directly: 180 days shows as 6 months and 3650 as 10 years. A lookup from enum to number and unit would be a bigger restructure than this needs. Named values keep each call site's shape as it is and only remove the duplication.

The special cases need the same care. For some items on one tab, _24h and _3d fall back to the 30-day text and _3650d falls back to the 5-year text. The `ur` base metal on _24h uses 30 days. GFMS in the oil indices uses 30 days and the others use 24 hours. Each of these has to use the constant for the number it shows today, not the one for the selected period. The open "{0}" and the second Format with the item name (lowercased where it is now) stay as they are. I am not touching the default branch or the casing rules. This change is only about where the numbers come from.

Besides this file, the main form's button caption setup has to switch to the same constants, or the duplication just moves. After that I'll search the project for any other place where these period numbers are typed as literals.

A test should pin down that every button Text and every tooltip string matches the current output exactly, for each chartPeriod and across the tabs. It should include the overrides: `ur` on _24h, GFMS against other oil indices, and the _24h, _3d and _3650d fallbacks. It should also check that each named value maps to the right unit: _6Month with monthText and _1Year, _5Year and _10Year with yearText.